The loop that matches a machine address against the known machine types is hard to read. It indexes the same list element over and over to pull each field into the row-add call. Tidy it so that each entry is read once, without changing which rows are added or what they contain.

Inside the loop over parent_form.m_machine_type, the code compares each entry's m_no to adr. On a match it calls row_add with m_sub, m_type_name, m_disp_name, the index i, m_op_flg and m_alt_cnt, writing parent_form.m_machine_type[i] every time. That is six repeated list lookups, and a call split awkwardly across two lines. I'll fetch the entry once into a local of type m_infomation and read every field from it. The call then fits on one line.

One point needs checking. If m_infomation is a struct, the local is a copy, but it is only read, so the values passed stay the same. The index i is still passed, known is still set, and the loop still doesn't break, so several matches still each add a row. I could have switched to a foreach, but that would lose the index row_add needs. A test should confirm the same rows come out for matching and non-matching addresses.